The security scale misreads the start and end of a transaction. It treats every transition with the Retail trigger type as a transaction that opens with a basket already on the receipt. It clears a finished receipt through a generic state change. Its question about taring the scales before the line opens does not say who should answer it. Wanted: the initial basket is signalled only when a transaction actually opens with a non-empty receipt, a finished receipt is reported as finished, and the tare question goes to the attendant.

When the state changes, the code calls QuickTare and then calls securityScaleService.SignalNewTransactionWithInitialBasket whenever transitionTriggerType equals ScoStateTransitionTriggerType.Retail. That condition is too broad, because a Retail transition does not mean items are already on the receipt. I will key the call to TransactionOpenedWithNonEmptyReceipt, since that trigger states exactly the case we care about. The receipt-clear path fires SecurityScaleStateTrigger.ChangeState with a SecurityScaleReceiptClearEvent. I will fire ReceiptFinished instead, so the scale's state machine can tell the end of a receipt apart from other state changes. Its transition table probably needs a look to make sure ReceiptFinished is configured wherever ChangeState handled this event.

The tare question calls dialogService.ConfirmMessage with only the message and a named confirmType. The dialog interface takes a Recipient before the ConfirmType, so I will pass Recipient.Attendant explicitly; this is an attendant decision about opening the line. That also needs the CashRegister.Messages using. Tests should check three things: the initial-basket signal happens only for TransactionOpenedWithNonEmptyReceipt and not for Retail, receipt clear fires ReceiptFinished, and the tare prompt goes to the attendant.